The service-context delegate is spelled "sericeContextInitializer" everywhere: in window constructor parameters, view model fields, XML doc comments, the lock object, and the App method. The misspelling makes the code harder to search and read. It should be spelled "service" consistently, with no change in behaviour.

This MainWindow constructor takes an Action<ModelProject> named sericeContextInitializer and passes it straight to MainViewModel. The same misspelling appears in several other places. The Viewer's MainWindow and the OneForm SecondaryWindow have the same parameter. MainViewModel and SecondaryViewModel store it in a _sericeContextInitializer field, name it that way in their param doc comments, and invoke it after opening a project. In App, the lock object and the private method passed to the windows also carry the misspelled name. Fixing only this file would leave the spellings mixed, so I rename it everywhere together.

The change is a pure rename. The parameters are passed by position and the delegate is a method-group reference, so nothing external binds to the old names by string. I still need to check XAML and reflection for the old name. The build is the real check: if it compiles and a project still triggers the initializer on open, nothing is broken.